There is no coverage for the Rap Revisionist story quest's ending. In that quest the players are on the Red team beside BonBon and play against Flop. When they win that match, the quest's win dialogue should play, not the lose dialogue. A regression test should pin this down, because team assignment for this quest could easily flip the outcome without anyone noticing.

The existing tests in this class boot a quest day, drive the game through console commands such as "reach" and "press", and then check what the dialogue panel shows. For Rap Revisionist I want the full path. I boot day 1 with QuestType.Story_RapRevisionist and seed the run so the random mode comes up as Soccer. Then I talk to Flop and pick the option with Action3, and wait until TaskManager has tasks tied to the quest in progress. After that I reach Flop again and wait for the Soccer state.

The players stand beside BonBon, so winning with the existing WinTheSoccerMatchAndGoOn helper should count as a quest win. The risk is that the quest takes the match winner to be the opposing side. I read the dialogue text components until either the win or the lose line appears. That way a wrong outcome fails the assertion on the win line instead of timing out. I close with AssertRanClean. The test only needs to pin down which line plays, not the team setup itself.